The Elmo recorder sine-wave test sets the two recorded parameters in the wrong order. The combo box meant for the position command holds main position, and the other way around. Because of this, the test checks a gain of 0 at 31.25 Hz, which does not reflect real loop behaviour. The test should feed the command as parameter 1 and the response as parameter 2, and assert the gain we actually expect.

Right now the test selects index 6 in comboBoxParameter1, which the comment labels "1: Main position", and index 4 in comboBoxParameter2, labelled "6: Position command". The sine-wave analysis probably treats parameter 1 as the input and parameter 2 as the output when it works out the gain. With the order reversed, the reported ratio is command over response instead of response over command. The assertion "Gain: 0" was written to match that reversed setup, so it hides the mistake instead of catching it. I will swap the two SelectedIndex values so the position command is parameter 1 and main position is parameter 2, and keep each comment next to the index it describes.

Once the order is correct, the gain at the 31.25 Hz peak should come out negative in dB. The position loop with KP[3] cannot keep up at that frequency, so the output lags and attenuates. I will assert that the text contains "Gain: -" and add a comment explaining why. The amplitude (990–1010) and quality (0.99–1) checks stay as they are, and so does the peak-frequency check. I will still confirm that Amp1 and quality1 refer to the first recorded parameter, and that they stay within those ranges now that it holds the command.